Two UI tests in Hall3Tests build their objects by hand. They create a bare GameObject, attach the components, and fake the child sprites and labels. They do not exercise the real prefabs, so wiring problems in LuckyPackagePanel's price item or in the ShapeFrameItem prefab would go unnoticed. The price-icon test and the head-frame selection test should run against the actual prefab instances the game loads.

Right now PriceItemShowsTheIconOfThePricesMoney creates a GameObject, adds XDataBasePriceItem, and assigns a fresh UISprite as priceIcon and a fresh UILabel as price. It then adds BasePriceItem. The head-frame test likewise adds ShapeFrameItem to an empty object. Because of that, the assertions only prove the scripts work with fields I wired myself. They say nothing about whether the prefabs carry these components with their references filled in. I want to instantiate the real views through TestScene.View. For the price item I take the LuckyPackagePanel prefab and find the Price node at Anchor/Anima/Bottom/Button/Blessing/CanBuyRoot/Price. For the frame I use the ShapeFrameItem prefab. I get the components with GetComponent and stop adding them. I call TestScene.CodeUpdateManager first, since instantiated views probably depend on the update manager being set up. That needs confirming in TestScene.

A few edge cases matter. The Find path is brittle: if the panel hierarchy changes, Find returns null and the test fails with a null reference rather than a clear message. That is acceptable, because it still signals that the prefab drifted. I keep seeding priceIcon.spriteName with "prefab" before ShowPrice for LuckyStone. The test should pin that the icon's sprite name afterwards is still "prefab". For the frame, it should pin that UpdateItemInfo(5) followed by the OnClick message sets UsingHeadFrame to 5 on the real prefab.